When a section measurement that already exists is saved again, the stored SECMES row loses the columns that the incoming legacy data does not carry. Those columns come back empty or default. Updates should change only what is actually supplied and mapped, and leave every other stored value as it was.

Today the helper maps the item onto `item.LegacyEntity`. If a row was found, it then calls `wcContext.Entry(result).CurrentValues.SetValues(item.LegacyEntity)`. `SetValues` copies every property of the legacy instance onto the tracked row. So any column the legacy entity never had set overwrites the stored data with null or its default. Using the tracked `result` is still right, because it avoids attaching a second instance with the same key. The problem is copying the whole object.

On the update path I will copy over only the entries from `item.LegacyEntity.GetAllValues()`. That call probably returns only the values the legacy row actually carries, which I should confirm. I write each entry to `result` through `SetValue`, working from a `ToList()` snapshot. Then I run `MapToLegacyEntity(item, result)` so the mapped fields, including `MES_Inspection_FK` from the resolved `InspectionId`, win over the legacy ones. Mapping still has to run after InspectionId is resolved. The insert path keeps mapping onto `item.LegacyEntity` and adding it. A test should take an existing row with a column the legacy data leaves unset and check that it keeps its stored value after saving. It should also check that the mapped fields and the inspection foreign key are updated.